The storage-permission checks compare the Android API level against bare numbers such as 23 and 32. They also cast both the permission result and `Permission.Granted` to `int` before comparing them. The checks are repeated across several activities, and the style varies from one to the next, so the intent is hard to read and easy to get wrong. I want these checks to state the Android version and permission values by name. Every version boundary and every granted or denied outcome must stay exactly as it is today.

In this activity the permission routine sets `slaheyh` to true and returns on any device where `SdkInt` is below 23. From API 23 through 32 it checks `WriteExternalStorage`, and above 32 it checks `ReadMediaImages`. If neither path grants access, it falls into a block that tests `ReadMediaImages` and requests either that permission or the older one, depending on whether the version is above 32. Every comparison first casts `SdkInt` and the `CheckSelfPermission` result to `int`. The reader has to know that 23 means Marshmallow and that 32 is the last release before the media permissions split. Nothing in the code says so.

I'll compare `SdkInt` directly against `BuildVersionCodes.M` and `BuildVersionCodes.SV2`, and compare the result of `CheckSelfPermission` directly against `Android.Content.PM.Permission.Granted`. Both are already enums, so the casts add nothing. The other direction would be named integer constants, but the framework enums already carry these meanings, so I'll use them. M is 23 and SV2 is 32. The `<`, `<=` and `>` operators stay as they are, so every boundary keeps its current side. The request code 101 and the permission each branch asks for also do not change. `BuildVersionCodes` appears without a namespace, so I still need to check that this file imports `Android.OS`.

The same routine, called `scanslahyh` in several places, exists in other activities with slightly different casting. Some cast only one side of the comparison, and one wraps `Permission.Granted` in parentheses. I'll bring all of them, including the `grantResults` check in `OnRequestPermissionsResult`, to the same form so they read alike. A test should pin the boundaries on emulators or mocked version values. API 22 should return true without any check. API 23 and API 32 should consult `WriteExternalStorage`. API 33 should consult and request `ReadMediaImages`.